When a KeepIndex scope on a sub-dialog is opened inside another KeepIndex scope on the same sub-dialog, the inner scope's disposal wipes out the outer scope's saved index. After that, KeepingIndex reports false even though the outer scope is still open. Disposing the outer scope can also fail, because its entry is already gone. Nested scopes should behave like a stack. When the inner scope ends, the outer scope's saved index and its "keeping" state should be back in place, so that the outer scope later restores the index it captured.

Today KeepIndex writes the sub-dialog's CurrentIndex into the static `keeping` dictionary, overwriting any earlier entry. Dispose then reads `keeping[subDialog]`, sets CurrentIndex to it, calls BindToSubEntity and removes the entry without condition. With two nested scopes on the same sub-dialog, the inner scope's Dispose deletes the only entry. From then on KeepingIndex returns false while the outer scope is still active. When the outer scope disposes, the indexer lookup on a missing key probably throws, unless the part of Dispose before that lookup already guards against it. I still need to check that part.

The fix I want is for each scope to remember what it displaced. At KeepIndex time I use TryGetValue to record whether an entry existed and what its value was, and pass both into the instance. On Dispose, after restoring and rebinding, I put the previous value back if there was one, and remove the key only if there wasn't. A counter or a per-sub-dialog stack would also work, but capturing the displaced value in the disposable is smaller. It keeps the existing one-int-per-sub-dialog dictionary shape. The doc comment on `keeping` must change, because nesting no longer simply overwrites for good.

This assumes scopes are disposed in LIFO order, which `using` blocks guarantee. Out-of-order disposal would still leave odd state, and I am not handling that. A test should nest two scopes on the same sub-dialog. It should assert that KeepingIndex stays true after the inner dispose, that the outer dispose restores the outer's captured index, and that KeepingIndex is false afterwards.